The export entry points on NotesMigrationForm have names that do not say what they do. The routine behind the PST option is called ExtractMessages. The vCard routine is called ExportAllContacts. The routine started for the option checked just before vCard is called ExportSinglePst, even though it is the PST option that writes the single PST. Inside the PST routine, locals named text, text2 and text3 hide what they hold. Each export routine should carry a name that matches the output it produces, with clear locals, so the Start-button dispatch can be read and maintained safely. Behaviour must not change.

The start handler checks which radio is selected, prepares OutputFolder and creates a thread on one routine. Today the PST branch, which sets OutputFolder to the input text so the PST lands next to it, runs ExtractMessages. The vCard branch runs ExportAllContacts. The branch just above vCard runs ExportSinglePst, which is misleading because that branch does not write the single PST. Reading the dispatch means opening each method to find out what it does. I'll rename the three entry points to ExportPst, ExportVCards and ExportCalendarAndTasks so the name matches the output at each call site.

Inside the PST routine, text holds the PST path. It is built from OutputFolder, a fixed piece, the current time in a fixed format and a suffix, then trimmed and passed to PersonalStorage.Create with the Unicode format. text2 and text3 both end up holding the store display name taken from Address with the extension removed. text3 exists only to be copied into text2, and both first get string.Empty, which is immediately overwritten. There is also a bare text.ToString() whose result is discarded. On a concatenated string that call cannot fail and does nothing. I'll collapse these into pstPath and storeName and drop the dead assignments and the no-op call. I'm keeping the Trim and the timestamped file name exactly as they are, because repeated runs depend on writing separate files.

pstPath and storeName stay declared before the outer try, as text and text2 are now. That matters because later parts of this method probably use them when reporting the result or handling failures. Every later use in the method needs a look and must be renamed with them. The StopRequested check ahead of the import, the display-name call and the retry around the property read all stay unchanged.

The rename reaches past this file. The vCard routine delegates to ExportNotesFolder2, which I'll call WriteContactVCards. The CSV path uses ExportContacts, which becomes WriteContactCsv, and its caller in OnStartClicked has to follow. The doc comment that says "Same flow as ExportAllContacts" needs updating too. In the folder walk, the explicit casts to IViewEntry and IViewNavigator look redundant. They can go only if entry and navigator are already typed so that Document and GetNextDocument resolve; I'll confirm that when I build. I also need to search for any reflection, designer wiring or string references to the old names. The case where no radio is checked and extractThread keeps its previous value, possibly null, is untouched, and I won't change it here.

A test should pin down that each radio still starts the same work as before: the same output folder handling, the same PST file name pattern next to the input, and a store display name equal to the database file name without its extension, for example "jdoe" for "mail\jdoe.nsf". Stopping early should still give the warning message path.